The lobby placement code reads worse than it behaves. Comments name states that do not exist: a rebuild is said to reset the last action to "Placed" and quiet frames are said to be "Idle", but the action values are Place and None. Locals have misleading names (an anchor box called itemInSpace, a visibility flag called active, a warn key called reason), and the slot gap and row padding are bare numbers. I want this tidied so names and comments match what the code does. The lobby button must place, block, hide and log exactly as it does today.

Maintain in this lobby code picks an anchor with PickAnchor, measures the anchor's box in the clone's parent space, captures a NeighbourSnapshot, and asks the shared static Watch whether to act. It logs only when the action differs from _lastAction, checks for drift, and then calls Place with the same snapshot. Place builds an obstacle list from the snapshot's boxes plus the anchor. It measures the native gutter with a fallback of 6f and calls UiPlacement.TrySlotRight with a padding of 4f. The result either adopts the target or blocks and hides the clone. The logic is sound. What misleads a reader is the vocabulary around it.

The comments are wrong in two places. The doc on _lastAction and the note after a fresh build both say "Placed", yet the code assigns PlacementAction.Place. The word Placed belongs to SlotResult, which is a different enum, so the slip blurs the two. The note before Observe says "Idle", but the early return checks PlacementAction.None. I will fix both comments to name the real values. SlotResult.Placed stays as it is, because that one is correct.

Several names describe the wrong thing. itemInSpace holds the anchor's box, so it becomes anchorBox, matching the name Place already uses. The snapshot in Maintain is called neighbours, but it is a NeighbourSnapshot whose Count is the neighbour count, so it becomes snapshot. rects in Place holds neighbours plus the anchor, the occupied set TrySlotRight must avoid, so it becomes obstacles. In the anchor probe, active really means "active in hierarchy and visible", so it becomes visible. HideNow's parameter is only ever used as the key for Plugin.WarnOnce, so warnKey says what it is. The local watch copy of Watch adds nothing, so I call Watch directly. The split out declarations for anchor, target, skipped and actual collapse into inline out variables. That needs C# 7, which I should confirm the project's language version allows. The scoping works: anchor from the declaration statement in Maintain stays visible for the rest of the method. skipped is used in both branches that follow TrySlotRight, and target is used in the placed branch.

For the magic numbers, I would rather name them on UiPlacement, as Gap and RowPadding, than keep a private constant here. The rundown placement probably uses the same spacing, so a value next to NativeGutter and TrySlotRight is shared instead of duplicated. I need to check that those constants exist and hold exactly 6 and 4. If they held anything else, this cleanup would silently shift the lobby button.

The rundown side gets the same treatment so both entry points read alike. rundownOn becomes selectOn, because it reflects the RundownSelect switch. The vague "footing" flag becomes handOverDifferentAnchor, which says it means "other slot wanted and not sharing an anchor". The out value from OwnerHandoverPolicy.Decide is named as a reason. The Slots doc comment should name the method that actually skips Slots[0]. I should search for any other comment still naming the old identifiers.

Since this is meant to change no behaviour, tests should pin down what must stay fixed. Given the same neighbour boxes, Place must pass TrySlotRight the same gap fallback, padding and obstacle list, with the anchor included. Report must still receive the count minus one. A blocked result must still hide the clone and run Entries.Apply. The maintenance log line keeps its exact format, and a fresh build still leaves _lastAction at Place, so the first unchanged frame logs nothing.